When the channel grid is rebuilt, for example after a change of channel type or frequency range, every channel's access-point count drops to zero. It stays at zero until the next network batch arrives. A channel that still exists after the rebuild should keep the count it had.

Rebuild clears _channels, makes new Channel objects from a ChannelFactory for the current range and type, and then recreates the rows. The statistics are meant to start at zero until the next sweep update, which arrives often. NumAPs is different. Only a network batch renews it, and that may be a while coming, so the grid shows no access points even where nothing about the channel changed.

Inside the existing lock I want to copy the old list before clearing it. Then, for each new channel, I look for an old one with the same Name and MinFreqMhz and carry its NumAPs across. Matching on name alone could pair up channels from different bands or channel types. Reusing the old Channel objects wholesale would also carry stale statistics, and the summary says those should reset. Channels that are new or that fall out of range get no carried value. The summary comment needs updating to say this. A test should rebuild over a changed range and check that a surviving channel keeps its count while a new one starts at zero.